The email sender handles a refused sender or recipient badly. An ESMTPException from that one message escapes the send loop and probably takes the rest of the batch and the session down with it. A message queued at the same moment the sender thread checks the queue can be missed. A socket stays open when the server never answers HELO. One bad address should cost only its own message.

Today the method that queues a message calls messages.Add(m) before it takes vectorSync, and only the PulseAll runs under the lock. Run waits on that same monitor when the queue is empty, so an add that lands between Run's emptiness check and its wait can be missed until something else wakes it. I am moving the Add inside the lock so the enqueue and the pulse happen together. In Run, when sendHelo fails I print "cannot communicate with server." but leave the socket open, so I close it there. The main issue is in the per-message block. The header check and sendMessage can throw ESMTPException when the server refuses the From or To. Nothing catches it at this level, so it leaves the loop instead of just skipping the message.

I am wrapping the header check, the send and the follow-up sendRset in a try block, and catching ESMTPException right there. The handler prints that message number as refused and then calls sendRset, so the next message starts from a clean transaction. If that reset fails, communicating goes to false, the same as on other send errors. I am catching per message rather than around the whole session so that the good messages in the batch still go out on the open connection. I still need to look at how the batch is drained and requeued when communicating goes false. A test should send a bad recipient followed by a good one and check that only the first is dropped and the second is delivered or kept in the queue.